The database layer of ENVIS.Model uses very short helper names that say nothing about what they do. The most common is the two-letter call that almost every SQL method makes first to get its connection and transaction from the XPO session. Others build SQL literals, read and count the group tree, and build WHERE clauses. Anyone who reads or reviews these methods has to look up each helper to follow them. I want the helpers and their callers to use descriptive names that state their purpose. Behaviour must stay exactly as it is.

Almost every SQL method in these partial files starts with `CT(session, out var sc, out var tr)`. This includes ChangePassword, the permission check that runs HAS_PERMS_BY_NAME, both GetUserK overloads and GetGroups in this file. The helper gets the SqlConnection and current SqlTransaction from the XPO Session, and the method passes them to a `SqlCommand`. Its own comment says it requires a SqlConnection, because any other connection type gives null and the State access then throws. `CT` is unclear as a name. A reader cannot tell from a call site that it produces the connection and transaction rather than, say, committing something. The sibling helpers `gm`, `go`, `fu`, `fv`, `bi` and `gp` have the same problem.

I am going to rename `CT` to GetConnectionAndTransaction and keep its signature, `out` parameters included. I could instead make it return a tuple or turn it into an extension on Session. Either would touch every caller's shape and make this more than a rename. With the same signature, each call site changes only the identifier, and the helper body stays as it is. I will rename the other helpers in the same pass from what they visibly do: SqlGuidOrNull, SqlStringOrNull, CountGroupClones, ReadGroupTree, WhereBuilder and AddIntRangesCondition. Their bodies also stay as they are.

The helper has no access modifier, so it is private to the class. The class is partial, though, so every file that shares it calls it: the Import method, SaveArchiveDef, GetDataRange, ticket saving and importing, Login, the device log methods and this user and group file. All of these have to change together or the build breaks. The compiler will catch any call I miss. I still need to search for string-based references, such as reflection, which the compiler would not report. There probably are none.

There is no new behaviour to test, so a clean build is the main check. Existing tests should still pass unchanged. If there is no coverage, a small test should confirm two things. First, a session inside an explicit transaction gives the helper a non-null transaction that commands then use. Second, Import still throws its "cannot be run in transaction" exception when it is called inside one.